The firmware update form misbehaves when things don't go to plan. The update button stays clickable while a transfer is running, so a second start can begin mid-transfer. When the board answers 0x32 (it has taken what it has but wants more), the next answer is misread. A cut-short or malformed firmware record fails with no message, and a serial fault while receiving leaves the form stuck. Every failure should be reported and leave the form ready to retry.

Today btn_update_Click sets `btn_update.Enabled = true` right before writing Send_Connect, which does nothing to stop a second click. I'll disable the button there and turn it back on wherever the transfer ends: on success, on the 0x00 communication error, when opening the port fails, and when the port is closed. comm_DataReceived appends each byte at `Recvbuf[recvcnt++]`, and RevDateOperation switches on `Recvbuf[0]`. The 0x32 case never resets recvcnt, so the board's next answer lands at index 1 and `Recvbuf[0]` still reads 0x32. Setting `recvcnt = 0` in that case fixes it. The handler also re-adds itself without removing itself first, so I'll unsubscribe before subscribing again to avoid duplicates. The catch in comm_DataReceived only resets recvcnt and closes the port. It should also reset step, re-enable the button and show the communication error.

In stringopration, the scan for the next ':' can run past the end of allcode. The exception is swallowed and the method returns false without a word. I'll bound the scan by allcode.Length and show an "invalid firmware" box in the catch, so a record that is too short for its own parsing is reported. The test's Answer helper currently overwrites `Recvbuf[0]`, which hides the 0x32 bug. It should append the way comm_DataReceived does. The tests should pin down three things: the button is disabled after the click, a 0x32 answer followed by 0x06 still moves the handshake forward, and a truncated record produces exactly one "错误" caption.